The shell code that builds result lists, log lines and the navigation menu is hard to read. Status icons are written as bare hex codes such as 0xE73E, 0xE7BA and 0xE783, repeated in several places. Nothing ties them to what they mean or to the icons the health page uses for the same states. Several local names also mislead: a variable called `optimizar` holds the start page, a page cast is called `confusos`, and the page helpers are named `p` and `una`. I want the same status to use the same icon everywhere and names that say what they hold, with no visible change for users.

Today the result summaries build their lines with literal glyph codes. 0xE73E means success ("activado y verificado", "desactivado"), 0xE783 means error (the unprefixed error text and the per-setting error built from the "id: message" split), and 0xE7BA means warning. The log-entry switch maps `NivelLog.Info`, `NivelLog.Aviso` and the default case to the same three codes. The health page already reads its state icons from a named set (`GlifosChequeo` with Ok, Error, Aviso and Info). The confirmation dialogs in `ControlFilas`, the driver chips and the "Qué puede romper" detail line still use bare 0xE7BA or 0xE73E. So the same meaning lives in two forms, and a reader cannot tell that 0xE783 in one place and `GlifosChequeo.Error` in another are meant to be the same mark.

My plan is to give that named set a name about status in general, not about checks, and use it everywhere a status icon appears. This includes the shell, the row controller, the drivers page, the detail builder and the health page itself. I could keep `GlifosChequeo` and just reference it from the shell. But the name would then suggest it belongs to health checks, and a log line or a driver chip is not a check. I still need to confirm that the shared constants hold exactly 0xE73E, 0xE7BA and 0xE783. If one of them differs, the health page and the result dialogs are showing different icons today, and unifying them would change what users see. The constants also have to stay `int` so they fit `LineaUi`'s glyph parameter and the `int glifo` of the detail helper, and so the `(glifo, tono)` tuple in the log switch keeps the same inferred type.

I will deliberately leave the page and hub icons alone (0xE9E9, 0xE7FC, 0xE74D, 0xE964, 0xE9D9 on `PaginaApp`) and the detail-line icons like 0xE946 or 0xE895. They are not states. Pulling them into the status set would blur the point of it.

The naming cleanup is in `ArmarMenu`. The local function `p` becomes `Pagina`, and `una`, which returns several pages, becomes `Varias`. `optimizar` actually holds `Pagina("inicio")` and feeds the first menu entry, so it becomes `inicio`. `rendAppsComoInicio` is just the "rendimiento" page and gets that name. In the navigation callback, `confusos` is the `IPaginaConSecciones` cast and becomes `conSecciones`. In other files, the same pass renames `rz` to `Agregar`, the `VistaCambio` handler parameter from `id` to `vista` since it carries a view with an `.Id`, `Textos2` to `TituloYExplicacion`, and the health page's `inicio` to `resumen`, which frees that word for the start page. Renaming `Textos2` means every caller has to change, so I need to search the project for it rather than assume the health page is the only user.

The edge cases here are about behaviour staying identical. `Pagina` still returns null for unknown ids. `Varias` still filters those out. The `!` lookups for "inicio", "apps", "programas", "arreglar" and "ajustes" still throw if the catalogue lacks them. Menu order, hub contents and the `_rutas` entries, including "asistente" going to ("inicio", null), must come out the same. For the local-function rename I also have to make sure `Pagina` does not shadow a member or type of the same name inside the class.

A test should pin the status constants to their current code points, so a later edit cannot quietly swap an icon. Where the menu can be built in a test, another should check that `ArmarMenu` still produces the same hubs, sections and routes. Beyond that, compiling and looking at one result dialog and one log line is enough, since nothing should look different.